When I edit the milestones of an endorsement type in the license process manager, choosing a default next milestone and an application status has to work the same way it does for a license type's own milestones. I should be able to type part of a code, open the lookup, pick an existing milestone of that endorsement and see its full code filled in. I should also be able to pick a status from the status search, including non-effective ones. After saving, the milestone must point at the chosen next milestone and keep the chosen status. Without this, the process flow for an endorsement cannot be set up from the screen.

A milestone's default next state is entered on the screen as a code in ebDefaultNextState, but it is stored as a reference to another LicenseProcessState by its ProcessStateKey. For that to work, a code has to resolve to a milestone. Codes are only meaningful inside one license type, and an endorsement type carries its own set of milestones. So the lookup should search the milestones of that LicenseType and nothing wider. I am not certain what LicenseProcessState's inherited LoadByID does today with a code. It probably does not scope by license type, which is where the endorsement case breaks down.

I plan to override LoadByID on LicenseProcessState. When Code is empty, it keeps the key-based path through LoadByKey. Otherwise it loads a LicenseProcessStateCollection filtered to the current LicenseType's key and walks it looking for an exact code match. On a match it sets ProcessStateKey and calls LoadByKey, so everything downstream sees a fully loaded row. If nothing matches it returns Result.NoDataFound. That means a partial code such as "PO" does not resolve by itself; it has to be completed through the lookup. Scanning the collection is simpler than adding a new query, and a type will have only a handful of milestones. Whether the screen-side handlers for the endorsement editor also need to route through this lookup is something I still need to check in the other pieces.

The test should build a category, a license type and an endorsement, then add a first milestone "POL" to the endorsement. It adds a second milestone "FIN", types "PO" as the next state, opens the popup, selects row 2 and asserts the field now reads "POL". It then saves and reopens milestone 3. There it clears the status, searches statuses with cbEffectiveOnly off, picks "ACT" and asserts the field. After saving, it pins both the milestone list and that stored milestone 3's DefaultNextState key is 2.